The MuxMaker XML writer no longer builds against the current shared data-model and DB-node library. Several calls and type references in it follow an older shape of that API: setting attributes on nodes, the Sony CMF member of the CMF type enum, and the type the CP info returns for its CPS file list. Until this is fixed the project cannot be built or shipped. The code should compile again and write the same XML as before: the same elements and attributes, in the same places, with the same success and failure behaviour.

Right now this writer builds its output through the DbNode and access helpers. Every attribute is set with a two-argument SetAttributeValue call: File_ID on file entries, directories, the Previous element and CPS_File (there spelled FileID), Mask on File_attributes, Seq_ID on the Sequence_File_ID and Interleaved_File_ID elements, Group_ID and Type on sequence units, and Group_ID and Seamless_Angle_Change on interleaved units. The Sony branch is picked by comparing against CMFType.SONYDVCMF in three places: the output filename, the CP info check and the CP info writer. The CPS file list from cpInfo.GetCpsFileList() is stored in a CpsFile[] local.

None of this matches the library as it stands now. SetAttributeValue takes a third parameter. The Sony enum member is now SonyCMF. GetCpsFileList returns an ArrayList. The sibling files are being brought into line in the same pass: XmlConvert becomes fully qualified in the metadata reader and writer, AuthAppResultCode members are renamed in the ODS code, and element types become DbElemType casts in the sys-info maker. So this is one shared API move, and this file is the MuxMaker part of it.

For the attribute calls I plan to pass null as the third argument. It is probably a namespace or prefix. Null should keep each attribute unqualified, as the two-argument form wrote it, so the XML does not change. I still need to check SetAttributeValue to confirm that null means "no namespace" and is not rejected. If it throws, every surrounding catch would quietly turn a good write into a false result. I don't want to add a namespace or a wrapper here. The aim is output that matches the old output, and null is the smallest change that keeps the meaning. The enum fix is only a rename. I'll check that SonyCMF covers the same case SONYDVCMF did, so the BDCMF branch and the fall-through for other types behave as before.

For the CPS list I'll change the local's type to ArrayList and keep the foreach with its CpsFile loop variable. The loop now casts each element at runtime instead of relying on the array's type. Anything in the list that is not a CpsFile would throw an InvalidCastException partway through. Whether the enclosing try turns that into false needs a look, but the early-return comment already says earlier CPS_File elements stay in place. That is the same partial-write behaviour the existing Current_File_ID loop documents for its uint cast. An empty list writes no CPS_File elements, as before. A null list throws in the foreach, as the array did.

The ordering stays as it is. The directory's File_ID is still set after the entry loop, so a directory that fails partway never gets that attribute. Mask stays on File_attributes and not on File_entry. Seq_ID is still written per element only when its flag is set, and Type only when it is non-null.

A test should write a directory with entries, with and without file attributes, and check File_ID and Mask on the right elements, with no namespace on either. It should also cover sequence and interleaved units with and without the Seq_ID, Group_ID, Type and Seamless_Angle_Change options set. For CP info, a SonyCMF case should produce SonyCMF_Filename and SonyCMF_CP_Info with FileID on each CPS_File. A BDCMF case should still take its own branch. A CPS file missing its unit number or File_ID should still return false and leave the earlier elements in place.